ParcelBuilding is now a class, but the rollback that puts a building back at its old cell is written as if it were a struct. Its comment says the caller's building is left untouched, which is no longer true. The rollback and its comment should say plainly that the caller's own building gets its old LotId back.

In the rollback branch the code removes the entry keyed by building.GridPos from viableBuildings.ParcelBuildings. It then copies building into temp, sets temp.LotId to oldCell and re-adds temp. The comment says the caller's instance is untouched only if ParcelBuilding is a struct. Now that it is a class, temp and building are the same object, so the caller's building is already being changed. The copy only hides that. I am dropping temp, setting building.LotId directly, re-adding building, and rewriting the comment to say the caller's building gets its old cell back. Behaviour stays the same; the intent becomes clear. I am not cloning, because the rollback is meant to change the caller's building itself.

One thing still needs a look: whether GridPos depends on LotId. Both the remove and the add use GridPos, and I read it after changing LotId. A test should check two things after the rollback: the caller's instance has LotId equal to oldCell, and the dictionary holds that same instance.